Character slots still take the old packet character type (PCK.Character) and show its "exceed" value as the enchant level. Other screens have moved to the shared character data model: the friend info popup already passes that model into a slot. The slot base class needs to accept the same model and show the enchant value from it, so every screen uses one character representation.

CharacterSlotBase keeps a protected PCK.Character data_ and exposes it through the data property and the virtual SetData. SetCharacter builds a fresh PCK.Character holding only the character id. UpdateUI reads mastery for the attack-type icons and shows "+" plus exceed in enchantLabel when exceed is above zero, and clears the label otherwise. Callers elsewhere are moving to CharacterData. FriendInfoPopup now builds a CharacterData and sets its character field before calling slot.SetData, and MyCharacterInfo now reads enchant instead of exceed. The slot has to match, or those call sites will not compile.

I'm changing the field, the property, SetData and SetCharacter to CharacterData and reading enchant in place of exceed. I am not adding a converter from PCK.Character, because that would keep two models alive. Subclasses that override SetData(PCK.Character) probably break and need a look, and so do any callers that still pass packet objects. The rest of UpdateUI relies on CharacterData also having character and mastery, which still needs checking. A test should pin down that enchant 0 leaves the label empty, enchant 3 shows "+3", and SetCharacter gives default data with only the character set.